The app version check compares versions wrongly. Dropping the dots and reading what is left as a number makes "1.2.10" count as newer than "1.3.0". An outdated app can then slip past the server's minimum-version block, or a current one can be blocked. Versions should compare component by component. Two unused plugin imports should also go.

Right now, when the server answers with Status "1", the check strips the dots from contentResponse["VersionNumber"] and from App._version and parses both with float.Parse. Components of different widths then collide: 1.2.10 becomes 1210 and 1.3.0 becomes 130. The app counts as older only when its number is smaller, so the ordering can be wrong whenever components of different widths are compared. I'll parse both strings with System.Version, which compares major, minor, build and revision in turn. That is simpler and more accurate than padding the components myself. The RestrictedDate condition, the Convert.ToDateTime call under the current culture, and the FAILED code and "Customer App Version Error" message stay as they are.

One edge case: Version's constructor throws on a malformed string or on fewer than two components, where float.Parse took "1". I should check which surrounding handler catches that. Tests should confirm that 1.2.10 is older than 1.3.0, that equal versions pass, and that blocking still waits for RestrictedDate. The Badge.Plugin and Plugin.Badge usings look unused here, and I'll drop them.